In the wheel suspension code, the field holding the clamped frame time is named `_dev`. That name says nothing about what it holds, so readers of the force calculation have to trace it back to find that it is a capped smooth delta time. It should carry a name that states its purpose. Behaviour must stay exactly the same.

Right now the wheel class takes Time.smoothDeltaTime into a private float `_dev`. Anything above 0.04 is clamped down to 0.04, and a negative value is replaced with 0.02. That value then scales the combined anti-slide, anti-slide vector and suspension force, together with the 45f factor, in AddForceAtPosition. The comments already explain the capping in terms of delta time, but the field name doesn't match. Someone reading the AddForceAtPosition call sees `_dev` and can't tell whether it means deviation, developer or something else. Renaming it to `_deltaTime` makes the force expression read the way the comments describe it.

This is purely a rename. I'm keeping the value's scope and type as they are and not turning it into a local or changing the clamp thresholds, since the aim is clarity without any change in physics. The field is private, so probably nothing outside this class refers to it, though I'll search the project to be sure. The declaration, the assignment, both clamp checks and the force call all need the new name. Behaviour shouldn't change, so the only check needed is that the project compiles and the car handles as before.